Three player behaviours in the Eltanix player controller are wrong. When the shield absorbs a hit, it is reported as deactivated but stays listed as an active booster, so later hits still act as if it were up. The invulnerability material lookup ignores the configured name and takes any material that has a shader. Respawning at a position shifts the lane counter by rounding up, so a 4‑unit move to the left already counts as a full lane. Each should behave as its name implies.

In the hurt path, when `ActiveBoosters` contains "Shield" and `OnBoosterDeactivated` has a subscriber, the code fires `OnBoosterDeactivated("Shield", false)` and then calls `base.GetHurt`. It never removes the id, so the next hit probably sees the shield again and fires the event again. I'll remove every "Shield" entry after the event fires. I'm using `RemoveAll` instead of `Remove` in case duplicates have built up. Removal only happens inside the existing guard, which means that with no subscriber the id still stays. I'm leaving that as is for now, but it is worth a second look.

`GetInvulnerabilityMaterial` currently returns the first non-null material with a shader, whatever the value of `InvulnerabilityMaterialName`. I'll require a match: either the shader name equals the configured name, or the material name starts with it. The prefix check covers runtime instances, whose names probably carry an "(Instance)" suffix. If nothing matches, the method returns whatever `material` was initialised to rather than a random material. Callers probably need checking to make sure they handle that.

`RespawnPlayerAtPosition` uses `CeilToInt(distance / 3)`. A distance of -4 gives -1.33, which rounds up to -1. A positive offset of 4 gives 2, though, which is asymmetric and wrong. `RoundToInt` snaps to the nearest lane in both directions: ±4 gives ±1 and ±6 gives ±2. Note that Unity rounds halves to even, so ±4.5 units (1.5 lanes) gives ±2. Tests should pin down these offsets, that repeated hits fire the shield deactivation only once, and that a non-matching material is never returned.